When a player sitting at a gamble table is moved to another server while the table's round is in its red countdown, that round does not carry through as expected. The player should arrive at the same seat, see the current round go on to its race and settle, and then get the next round. Returning to the lobby afterwards must show no leftover message, and the client log must contain no NullReferenceException.

Right now the connection test only checks a loose case. It waits until the seat has any round, moves the account, then asserts that the player is on the new port at the same seat with a different round and the matching "_screeningsNumber" label. That passes even if the round in progress is dropped and a fresh one is started, which hides the real move-during-countdown path. The case I care about is a move while the round is in State 2, which I take to be the red countdown. There the client should come back into the racing scene on the new server, run the race, reach "panel_settle", and only then move on to the next round. My guess is that the client currently rebuilds its state from scratch on reconnect. That would lose the running round, and it may leave a stale message or a null reference behind when the player later returns to the lobby. The client-side fix itself is in other files.

The test should pin all of this down. It waits for State 2 with a longer timeout of 25, because the countdown takes a while to arrive. After the move it expects the "racing" scene with the same seat, then a settle panel within 60. It clicks "_btnEnd" and waits for loading to finish before checking the new round and its session label. Last, it returns to the lobby, waits, and asserts that nothing is Shown and that the game log has no NullReferenceException.